The MailRoomApplication singleton carries spelling mistakes in its identifiers. The internal factory method is spelled "confgure", and a parameter of ExecuteHandleAddressListRequest is spelled "adresses". These typos make the code harder to search and read. They should be spelled correctly, and the type's behavior should stay exactly as it is today. The job scheduler's host loop also uses a misleading variable name that should be cleaned up.

Today the static method confgure is the fallback in Instance() when CacheService.Get returns nothing usable under cacheKey. The XML configuration setter also calls it when the incoming config differs from the stored one. ExecuteHandleAddressListRequest takes a ref parameter named adresses and passes it by ref to the AddressListEventHandler pulled from Events. None of this is broken. The names are just misspelled, so a search for "configure" or "addresses" misses them. I'll rename the method to configure and the parameter to addresses, and update every call site in this class. Parameter names don't affect callers unless they use named arguments, which probably none do, but I'll check. I'm keeping the body of configure, including the lock on sync, untouched.

configure is internal, so callers elsewhere in the assembly, the web service in particular, could call it. Its doc comment says the web service uses it to prep for each request. I need to search the whole project for confgure and fix any remaining references, or the build breaks. Reflection or string-based lookups by method name would also need a look. In the job scheduler loop I'll rename the local "client" to "host", since it holds a RuntimeHost that is started and added to _hosts. No new test is needed beyond a clean build and the existing suite passing. An existing test that checks Instance() falls back to configure when the cache is empty would confirm nothing shifted.